The rodeo recap needs a day money section covering every event and go-round of the rodeo's performances at once. Today day money can only be pulled one event at a time. For each event and go, the secretary wants to see:

- the contestant fee and the number of paid entries feeding day money,
- the committee day money purse per performance and the secretary's percentage deduction from it,
- once every ride in the go is complete, how much day money went unclaimed.

Events or gos with no paid entries should not appear. Rows should be in event display order, then go number.

Right now this service only has a per-event day money lookup, GetDayMoneyDataByEvent. A recap that covers the whole rodeo would have to call it once per event and stitch the results together. That means a round of queries per event, and it still gives no per-go breakdown across performances. I want one call that takes only the rodeo id and returns a list of RecapDayMoneyData rows, one per event and go.

I'll load everything once and work in memory:
- the event configurations with their Event (for code and display order),
- the competition events belonging to Performance competitions, projected down to the few columns I need,
- entries that have a competition event,
- unrefunded Entry fees,
- the go-1 Entry fee configuration per event,
- rides with positive DayMoney.

The same go number and type can sit in several performances, so I group the performance competition events of each configured event by GoNumber and GoType. NumPerfs is then the count of distinct CompetitionIds in the group.

An entry counts toward day money only if its member has a paid, unrefunded contestant fee for that event. That matches how the purse calculation treats it. If no entries qualify, the group is skipped rather than emitted as a zero row.

The secretary fee is the committee purse times the number of performances times DayMoneyDeduction over 100, since the deduction is a percentage. Unclaimed day money is only meaningful when every competition event in the group has AllRidesComplete. In that case it is TotalDayMoney minus the DayMoney claimed on rides in those competition events, floored at zero. Otherwise it stays at its default. TotalDayMoney is derived on the data class, so I still need to check it combines Fees, Entries and the committee purse the way the per-event method does. The fee amount is taken from the go-1 configuration for every go; I should check that per-go fees don't differ in practice.

While I'm in here, several enum references in this file don't match the members the enums probably carry now, and the related services are being aligned the same way:
- the shoot-out count filters on GoType.ToS and should use GoType.ShootOut;
- the final purse switch should use FinalType.G, T and P, keeping the existing comments that explain percent-of-total, fixed amount and per-contestant;
- the team-roping card type check should use EventIds.TRHD and TRHL.

Behaviour there doesn't change beyond counting shoot-out gos under the right member. The ambiguous letter names are unclear on their own, so the comments matter.

Tests should pin down:
- an event whose only fees are refunded produces no row;
- an incomplete go reports zero unclaimed;
- claimed money above the total clamps to zero;
- a go spread over two performances gives NumPerfs of two and doubles the secretary fee;
- rows come back sorted by EventOrder then GoNumber;
- the shoot-out count now counts ShootOut gos.